Removing an event handler from the browser control's events object throws a NullReferenceException if nothing has been added yet, or if the last handler was already removed. Standard .NET event practice lets callers write `-=` defensively, so this should simply do nothing. Also, disposing the events object currently only suppresses finalization: sinks still registered stay advised on the control and the connection point is kept, so callbacks can keep arriving after disposal. Dispose should disconnect everything it holds, and adding a handler afterwards should still work.

Each remove_ accessor in the events class takes the monitor on `this` and reads `m_aEventSinkHelpers.Count`. It then walks the list looking for the first sink whose delegate for this event equals the handler. The existing comment explains the model: each add_ advises its own sink, and sinks for other events are skipped because their field for this event is null. What the accessors do not handle is the list being null. It is null before the first add_ and again after the last remove_, so `-=` in either state dereferences null and throws. The finally block does still release the monitor.

The fix for removal is to treat a null list as empty. I set `count` to 0 when `m_aEventSinkHelpers` is null. The loop then never runs and nothing is removed, and the lock and finally structure stay exactly as they are. I prefer this to creating the list eagerly. Null appears to be the class's marker for "not connected", and the add path probably relies on it to decide when to look up the connection point. Giving the list a different lifetime would blur that. An early return inside the try would also work, but a null-aware count keeps every accessor's shape identical. There are ten remove_ accessors, one per event, and each needs the same guard. I also extend the comment on the first one to say that a null list means nothing is removed.

Dispose is the second problem. Its summary admits that it only suppresses finalization: it does not Unadvise registered sinks and does not release the connection point. A caller who disposes the object still has live advisements on the control. I want Dispose to take the same monitor, then, if `m_ConnectionPoint` is non-null, Unadvise every sink by its `m_dwCookie`, call `Marshal.ReleaseComObject` on the connection point, and set both the connection point and the list to null. That is the same "not connected" state as before the first add_, so a later add_ should look the connection point up again. I still need to confirm that add_ really re-initializes when `m_ConnectionPoint` is null, rather than only on first use. `SuppressFinalize` stays after the lock.

Some edge cases. A second Dispose finds `m_ConnectionPoint` null and does nothing. The foreach assumes the list is non-null whenever the connection point is non-null. That holds if the connection point and list are always created and cleared together, which the "last remove lets add start again" behaviour suggests. I should check the last-remove path to make sure it never leaves one set without the other. After Dispose, a `-=` hits the new null guard and is a no-op, which is the behaviour I want. Unadvise could throw if the control is already gone. In that case the lock is still released by the finally, but the fields would not be cleared. I am leaving that as it is and not claiming otherwise.

Nothing outside the class needs a signature change. The public surface is the same events and the same Dispose. Callers only get fewer exceptions and a real disconnect.

For tests, the existing test of removal that leaves other handlers should start with a `TitleChange -= title` before any add, so it proves that removing on an empty list does not throw. After that, the existing flow should continue unchanged: add, remove a never-added lambda, show HTML, and check the title is still logged. Ideally a further test disposes the events object, shows HTML and checks that nothing is logged. It would then add a handler again and check that it fires, which pins down both the Unadvise and the re-lookup.